Two problems with notification mails built from task templates. First, when neither the subject nor the body holds a placeholder, the task's own configured attachments are not sent with the mail. Second, in a plain-text mail, a task link placeholder with its own link text loses the link address, or fails outright. Attachments should always go out, and plain-text task links should stay usable addresses.

Right now the formatter loads prefill values through _taskEngine.SetPrefillValues only when the placeholder count i is above zero. Otherwise it returns the templates as they are. The attachments seem to be gathered in that same loaded path, probably through the temporaryFileSids list, so a task with only NotifyAttachmentSIDs and a plain body never gets its files attached. The least disruptive fix is to also enter that block when baseTask.NotifyAttachmentSIDs is non-empty. I prefer that to splitting the attachment handling out, because the block already does the loading the attachments need. I still need to check that running it with zero placeholders leaves the subject and body text unchanged.

ReplaceLinkWithCustomText assumes the input holds both '>' and '<'. A plain-text link has no tags, so LastIndexOf('<') returns -1 and Substring(-1) throws. IndexOf('>') + 1 would also give 0. When there is no '<', I return the input unchanged, because in plain text the address has to stay visible for the link to work. Tests should pin down two cases. A plain-text body with a TaskLink placeholder that has custom text must still contain "/recipienttask/". A task with an attachment row and file, but no placeholders, must yield non-null attachments.